Three things misbehave. After a bounce the ball speeds up as it rises instead of slowing down. Hiding the banner ad when no banner exists yet can leave a banner on screen. After the player quits a match back to the start screen, escape does not reliably lead to the exit confirmation. Each needs a fix and a regression check.

In `Ball`, a bounce sets `ballDirection` to 1, cuts `ballVelocity.y` to 40% and restarts from `basePosition`, but `gravity` keeps its old sign. So on the way back up it probably pushes the ball upward. Flipping gravity by the direction keeps it pulling down. In `AdmobIntegration`, hiding with a null `bannerView` only calls `RequestBanner()`, which likely leaves the new banner visible, so I hide it right after the request. In `UIController`, returning from a match hides the HUD and score bar but never sets `MENU_STATE_MAINMENU`. Escape handling then probably still treats the screen as in-game.

The tests in `JobTests` pin each fix down. For the ball, I wait until it is enabled, `updateTime < getUpdateTime()` holds and it is above `basePosition`. I then sample its height over three frames and assert the second rise is smaller than the first. That catches gravity with the wrong sign without hard-coding any speeds. For ads, I call `hideBannerAd()` on a fresh `AdmobIntegration` and require the last "ad:" line to be "ad: banner hidden". For exit, after "click yes" returns to the start screen, escape is pressed twice. The test asserts `ExitConfirmation` shows "Exit?" before confirming, and that quit is then requested.